The attendance page writes each row's data into a script that fills `document.dict.rowdata`. When a row value contains an apostrophe, a backslash or a line break, that script breaks and rows go missing or show wrong values. Such rows should load and display their text exactly.

Right now both branches that build `document.dict.rowdata[n]` open a single-quoted JavaScript literal. Each appends the row number, a `|`, and then the raw result of `GetRowData(rows[i])` before closing the quote. Nothing escapes that text. An apostrophe in an employee name or remark ends the literal early, and a newline or backslash corrupts it. Either way, script parsing fails for the whole block or the values come out changed. I'll wrap the `GetRowData` output in `HttpUtility.JavaScriptStringEncode` in both branches. It escapes quotes, backslashes and control characters, so the browser reads back the original text.

I'm not putting the escaping inside `GetRowData` itself. Other callers may use it where JavaScript encoding would be wrong, which still needs a look. The row number and separator are our own values and need no encoding. `JavaScriptStringEncode` needs .NET 4 or later, so the project's target framework needs checking. A test should feed rows containing an apostrophe, a backslash and a newline. It should check that the generated script parses and that each `rowdata` entry holds the original text after the index and `|`.